The parameter XML serialization and deserialization code uses cryptic local names: `oo` for the proposal values array, `par_name` for the parameter name read from an element, and `nn` for the look-ahead index in the multiselect loop. Anyone reading or debugging the load path has to work out what each one holds. The locals should get descriptive names so the code reads plainly. Behaviour, exception messages and the XML format must stay exactly as they are. This is purely a readability cleanup, in line with similar renaming in the SQL template fragment parser.

Today the save path, when a parameter has `AllowMultiselectFromProposals`, copies `pb.ValueProposalValues` into a local called `oo`. For each index in `ProposalMultiSelection` it writes one element whose value is the proposal converted with the invariant culture. The load path walks `parameterElements` by index. It reads the `Name` attribute into `par_name`, runs `ValidateParameters` whenever the name changes, and looks the parameter up with `SingleOrDefault`. After that it handles `SetNull`, the multiselect look-ahead loop indexed by `nn`, and the proposal-list check. The names carry no meaning. `oo` says nothing about proposals, `par_name` breaks the camelCase style the rest of the method uses (`previousName`, `parameterElement`), and `nn` hides that it is the position of the next element being consumed.

The need is readability, not a fix. I'll rename `oo` to `proposalValues`, `par_name` to `parameterName`, and `nn` to `next`. The first two say what the value is, and they match the neighbouring `parameterElement` and `parameter`. `next` fits the comment saying the loop consumes the following elements with the same name.

I'm keeping this to pure renames and leaving the control flow alone, even though the code invites more. `parameterElement.Attribute("Name").Value` throws NullReferenceException on a missing attribute. The `SetNull` attribute is looked up twice in the same condition. `SingleOrDefault` throws when two parameters share a name. The comments document the first and third as current behaviour. Changing either of them would alter what callers see and belongs in its own change. Mixing it into a rename would make the cleanup harder to review.

Edge cases are about not changing meaning. `parameterName` appears inside a lambda passed to `SingleOrDefault`, so it must still be captured correctly; it is declared per iteration, as `par_name` was. The exception texts build the message from this variable. The rendered messages, such as "Parameter with Name='…' cannot be found" and the `ApplicationException` wrapper, must stay identical, because callers or logs may match on them. `next` is not a C# keyword, so it is a legal identifier. I need to rename it consistently in the loop condition, the increment and the indexer. The code after that indexer may also use `nn`, probably to advance `i`, so I'll check the whole loop body, not just its header.

Nothing else should need to change for this. The companion cleanup in the SQL fragment parser renames `ufrags`, `line`, `liner`, `lineend` and `eb` the same way and is independent. I'll search this file for any remaining uses of the old names, so nothing is left half-renamed and the build stays clean.

Since behaviour is meant to be unchanged, a test should pin it down with a round trip. Save parameters that include a multiselect proposal parameter with several selections and with none, plus a nullable parameter set to null. Load the result back and check that values and selections match. Further cases should check the exact messages: an unknown name gives "cannot be found", `SetNull` on a non-nullable parameter gives "is not nullable", and a value off the proposal list gives the wrapped `ApplicationException` naming the parameter.